The property accessors on SEProperties (read, write, delete and the private helpers behind them) declare several parameters with no type. They compile only because of implicit typing, and that is noisy or an error under stricter compiler settings, so they get in the way of tightening options across the project. The untyped parameters need explicit declarations, and callers passing names, IDs or arbitrary values must keep behaving exactly as they do now.

In SEProperties, read, write, delete, GetProp, SetProp and DelProp take SetName as String, and ByName is Boolean where present. IDIndex, DefaultValue and value/Value have no As clause, so Visual Basic types them as Object implicitly. IDIndex carries either a property name or a numeric ID depending on the set: read and write compare SetName with SEPropertySetNames(0) and then choose the by-name or by-ID path. DefaultValue and value can be any property value. That means Object is the honest type for all of them.

I'm writing As Object explicitly and not narrowing to String or Integer. Narrowing would split the shared name/ID parameter or force callers to convert first, and that changes the signatures for every caller. As Object keeps the meaning the compiler already uses, so the calling side sees no behavioral change and probably needs no edits. It also matches the style of the new FFDocument.setProperty, which takes IDName and Value As Object. Locals such as Dim value in GetProp are also untyped. I'm leaving them for now because they are outside these signatures, though they may need the same treatment under stricter options.

Other callers of read/write/delete probably pass mixed types, so I'll look at them to confirm nothing relied on late-bound overload resolution. A test should cover read with a name on the first set, read and write by ID on another set, the default returned for a missing property, and delete of an existing property.